The grid-movement code uses the names "horizontal" and "vertical" for offsets that are really applied to the row and the column. The horizontal value changes the row and the vertical value changes the column, which is backwards from what the words suggest. Readers need a comment to warn them about this, and the naming invites bugs. I want the names to say plainly which grid axis each value moves along.

In the path-building loop, `calculateDirection(lastCell.myRow, endingPosition.x)` gets stored as `horizontalDirection`, and that value is then added to `myRow`. `verticalDirection` comes from `myColumn` against `endingPosition.y` and is added to the column. The loop's logic is right: step along the column when the row offset is zero, step along the row when the column offset is zero, and otherwise pick one at random. Only the names lie. The same mismatch appears in `MoveType`, whose `horizontalMove` and `verticalMove` fields feed the row and column in `Matrix`. The comment there admits it with "despite the names."

I could flip the meaning of the names so that they match. That would mean swapping the arithmetic, which risks changing behaviour. Renaming to `rowDirection`/`columnDirection` and `rowMove`/`columnMove` keeps every computation the same and states the axis directly. The explanatory comment in `Matrix` can then go. `MoveType`'s constructor parameters change too, so every caller that builds moves, probably the `myMoves` table in `MoveManager`, needs a look to make sure nothing uses the old field names. Nothing should change at runtime. A test should check that a generated path still starts and ends at the same cells and steps one cell at a time along row or column.